Two problems stand in the way of the new find dialog. A find condition set to "not null" produces invalid SQL: the text comes out as "Not Is Null" instead of "Is Not Null", so the query fails. The find, field, sort and control lists also cannot be indexed directly. Form code that walks the condition controls must write `.Fields(i)` or `.InControl(i)` where `oFindList(i)` or `oCtrlList(i)` should be enough. I want the "not null" condition to produce valid SQL and these lists to index like ordinary collections, by position or by field name.

The condition builder in the find item fills sJointStr with a Select Case on the operand. The IsNull branch writes "FieldName Is Null ", which is fine. The NotIsNull branch writes "FieldName Not Is Null ", which no database accepts. Both null branches ignore Data and the quoting set up earlier, and the whole condition is wrapped in parentheses before the joint is appended. So the fix is the word order alone, "Is Not Null". The trailing space stays, so the joint that follows is still separated from the condition.

The second problem is about how the lists are used. The find, field and sort lists each expose two overloads of Fields, one by Integer index and one by FieldName String. The control list has the same pair under InControl. None of them is Default. The new dialog base form loops over its condition controls and copies each control's SQLCode or Text into the matching find item. Written naturally, that is `FindLg.oCtrlList(nI)` and `FindLg.oFindList(nI).Data`, and that does not compile against these lists as they stand.

I could rewrite the callers to spell out `.Fields` and `.InControl`, or add a separate Item indexer to each list. Marking the existing properties Default is smaller. Every existing `.Fields(...)` and `.InControl(...)` call keeps compiling, and bare indexing gains the same behaviour for free. VB requires every overload of a default property to carry Default, so I mark both the Integer and the String overload in each list. The String overloads keep their current behaviour: Nothing when no name matches, and the first match when several do. That now applies to `list("NAME")` as well, so callers still need to check for Nothing. Overload resolution picks the Integer overload for integer loop variables and the String overload for names. A caller passing an Object could still be ambiguous, which is worth keeping in mind.

The field list also exposes IsFindKeys(Index) for the find-key flag. I am adding a read-only Item(Index) that returns the same value, so code asking the list for Item(i) gets the find-key flag. It is not Default, so it does not compete with the Fields indexer. I still need to check that it does not clash with any member the list inherits, and whether any current caller relies on an Item of another type.

Outside this file, the dialog logic's FindLikeQuery currently cuts a fixed four characters off the built string to drop the last joint. It needs to strip a trailing AND or OR properly instead, and return nothing when no condition is left. That belongs with this work, because a " Is Not Null " condition followed by a joint has to come out clean. The new FINDDLGForm depends on the default indexers compiling.

Tests should pin down three things. The dialog built on the shared test table must return its first page of thirty rows, page forward and back, and report the page counter correctly. This also shows that the default indexers bind the controls to the right find items. A find item with NotIsNull must produce "Is Not Null", and a query using it must actually run. Indexing a list by an unknown field name must return Nothing rather than throw.